If a level's word file ends with a trailing newline, the game counts the empty last line as a word. The level then expects six words instead of five, shows "0/6", and can never be completed. Blank lines in level files should not count as words.

GetLevelInfo in GameScene reads "Data/level_" + level and splits it into lines. It strips "\n" and "\r" from each line and adds every line to the list, including empty ones. MAX_SCORE is set to words.Count. So a level file with a trailing newline gets an empty entry, and the score target can never be reached. The fix is to add a line only when it is still non-empty after stripping, and to update the comment so it says the level ends at the number of non-empty lines. I prefer this to trimming the file text first, because it also handles blank lines in the middle and CRLF endings. I should check that MessALst and the letter layout never relied on a blank entry.

The test appends "\n" to level_0.txt under the Resources/Data folder next to the test binaries and restores the file in a finally block. It then opens level 0, asserts that txtComplete reads "0/5", solves the level and checks that canvasSuccess is shown.